Several parsing steps in the goods and coupon handling give wrong results or fail outright. When an id or activity id is the first query parameter of a link, the extracted value still carries the "?name=" text. Coupon links on the two Taobao coupon hosts are rebuilt into URLs that cannot be requested. The coupon amount always comes back empty. The page-config JSON is cut out with stray leading characters and without its closing brace. The split-content step fails before it matches anything. Each of these should yield the clean value or URL it is meant to produce.

The id extraction matches a parameter preceded by either "&" or "?", at least for the itemid, activity_id and activityid patterns I can read directly, and the id pattern is probably built the same way. But only the "&name=" prefix is stripped from the match. When the parameter comes right after the "?", the value keeps "?id=" or "?activity_id=", and everything downstream gets a bad id. I will strip both prefixes for all four names. Switching to a capture group would be neater, but stripping both prefixes keeps each regex as it is and leaves the rest of the flow alone.

For the uland and taoquan coupon hosts, getInfoOfGoods_coupon keeps whatever follows the first backslash and puts "https:\" in front of it. Real URLs use forward slashes. So there is normally no backslash, IndexOf returns -1, and the whole URL, scheme included, ends up behind "https:\". That cannot be requested. What is wanted is the same URL with https as its scheme. I will remove any leading "letters://" and prefix "https://". That covers http, https and upper-case schemes, and it also gives a bare "host/path" a scheme. A protocol-relative "//host" input is not stripped by that pattern, so it is worth checking whether such inputs actually reach this method.

In the same method, the coupon price is found with the pattern \d+, which has no capture group. Groups[1] on that match is always empty, so sl_quanprice becomes an empty string even when digits are present. The whole match, Groups[0], is the number I want.

The g_page_config extraction skips only one character past the start of the marker. The remaining text therefore begins with "_page_config = " and not with the JSON object. The end is cut at LastIndexOf("};"), which drops the final "}". Both ends make the JSON invalid, so jsonError is presumably set every time. I will skip the full length of the marker and keep the closing brace. The semicolon stays excluded, and nothing changes when either marker is missing.

In getSendSplitContent, three character classes contain ":-&". Inside a class that is a range from ':' down to '&', which is in reverse order. .NET rejects that when the pattern is parsed, so Regex.Matches on the first pattern throws before any content is split, and the first entry of strArray would fail the same way. Escaping the hyphen makes it a literal, which was clearly the intent, since ';', ':', '-', '&' and '#' are listed as HTML-ish characters. The first pattern is an ordinary C# string and needs "\\-". The array entry is verbatim and needs "\-". I will leave the rest of these expressions as they are, even though parts of them look loose.

Tests should pin down the following. A URL with "?id=123&activity_id=abc" yields the bare values, and so does the "&" form. A coupon URL on either host with http, https or no scheme comes out as "https://host/...". The price text "满10元减5元" yields "10". A page holding "g_page_config = {...};" and ",g_srp_loadCss" yields text that parses as JSON and ends in "}". Both split-content patterns construct without throwing and match a sample "fir-spliter" line break. Other callers of these values may have been compensating for the old output, and they need a look.